In the pregame item screens, tapping an item card or a consumable (boost) card does nothing, and the item preview screen has no working way to equip what it shows. Users should be able to tap an item to open its preview, tap a boost card to act on it, and equip an owned player or piece of gear from the preview. They should then land back on player select showing the choice.

Right now the scene setup only assigns the ItemSelectCard and ConsumableSelectCard prefabs to ItemSelectState and registers the ItemPreviewState with the pregame UI. Nothing hooks their click events. The item card's ClickItem only fires OnItemClick when a callback is set. On the pregame grid none probably is, so I'm adding a fallback there that calls PregameUI.Instance.ShowItemPreviewState when the instance exists. The consumable card needs a UIButton on its root. I add it with AddMissingComponent so a prefab that already has one isn't duplicated, assign it to cardButton, and wire it to ClickCard. On the preview state I add an EquipClick handler. It sets PlayerUsed, or the bat, glove or cleat, only when the user owns the shown thing; otherwise it returns without saving or navigating. I expose it through the existing Button helper as "EQUIP".

I wire these in the scene setup rather than by hand in the prefabs, so they stay consistent with how BackButton is already built. Set returns its value, which lets me chain into Wire. A test should check these things: clicking an item card opens the preview for that equipment, and equipping an owned item updates the user and saves. It should also check that unowned items leave state untouched and stay on the preview screen. I still need to confirm that an "EquipButton" child exists under ItemPreviewState.